The notification-parsing loop is cluttered with explicit string casts on every JSON field lookup ("name", "content", "publish_on"). The casts add noise and make the code harder to read, and the same redundant-cast pattern appears across the codebase. Clean up this loop so it reads plainly. Behavior must stay identical: the same promo messages and dates are stored under the same keys.

The loop walks parsedNotifications and compares each entry's "name" field against "Call to Action 3:" and "End of Promo:". On a match it stores "content" through PlayerPrefs.SetString and "publish_on" through KMPrefs.SetString. Every indexer result is wrapped in an explicit (string) cast. The JSON node type probably converts to string implicitly. The other files already pass node[i]["name"] straight to KMPrefs.SetString, which suggests this. If so, the casts are redundant, and dropping them leaves the compiled behavior the same. This matches the wider sweep of redundant casts elsewhere, such as result((string)null) and (GameObject)Instantiate.

One edge case needs care: string.Equals. If the casts go, overload resolution must still pick string.Equals(string, string). It must not fall back to object.Equals(object, object), because that would compare a node object with a string by reference and silently never match. With an implicit conversion to string, the string overload should still be chosen, but I want to confirm that the node type has no competing conversions. A test should feed sample notifications named "Call to Action 3:" and "End of Promo:" and check that LstWeekPromoMsg, LstWeekPromoDate, EndOfPromoMsg and EndOfPromoDate hold the expected content and dates. It should also check that other names still reach the else branch.